A card highlight component misbehaves when any of its particle effects (the stars or one of the three emitter layers) is left unassigned. The stored base sizes shift out of place, so the resizing logic scales the wrong effect by the wrong value or reads past the end of the list. Partially configured highlights should resize their assigned effects correctly.

Right now the setup code appends to particleSizes only for effects that are non-null: one entry for stars.startSize, then a min and max pair for each of emiterLayer1, emiterLayer2 and emiterLayer3. The doc comment says UpdateSize reads fixed indexes 0 to 6. If stars is missing, layer 1's minSize lands at index 0, and every later value moves down one slot. If a whole layer is missing, the list is simply shorter than seven entries, and indexing near the end probably throws.

I'd rather keep the fixed layout than rewrite UpdateSize around lookups or a struct per effect. The smallest fix is to always reserve each slot. When an effect is unassigned, I push 0f placeholders: one for stars, two for each missing layer. That keeps the list at seven entries and the indexes stable. UpdateSize probably already null-checks each effect before writing to it, so the zeros should never be applied, but that still needs a look. I'll also update the summary comment. A test should populate with each effect null in turn and check that the list holds seven entries with the assigned values at their expected indexes.